Drop items sometimes behave wrongly when they are picked up. A reused drop item can keep the appear style, getting style and space left over from its last use instead of starting from defaults. The final pull toward the player also ignores the intended 0.3-second duration. Items should start each use from clean defaults and finish the pickup on time.

The initialization routine resets most fields on a drop item: startRotateY, defaultScale, state, getting_time, gettingRotate and appearBound. It does not touch appearMoveType, gettingMoveType or gettingSpace. A pooled or reused item therefore keeps whatever those were set to by its previous spawner. I reset them alongside the other fields to Jump, Liner and World. Those match the plain behaviour the rest of the defaults imply, and any caller that wants something different probably still sets them after init. Callers that set them before init would now be overwritten, so that ordering needs a look.

In the final approach, iTween.MoveTo receives a Hash with the key "timer". iTween does not recognise that key, so the 0.3f is silently dropped and the default duration applies. The fix is to rename the key to "time". A test should check that the move completes and ItemGet fires after about 0.3 seconds. It should also check that a reused item starts with the default move types and space.